The Veltarix logistics code has the carrier's service address and its parcel web service address written straight into the code. Because of this, nobody can point a build at a test or staging server without editing and rebuilding. Both addresses should be settable in the application's appSettings, under VeltarixServiceUri and VeltarixSoapUri. When those keys are absent, the current carrier addresses should still be used. The code also has to build against the shared Veltarix contract types, whose names differ. Users also need a way to open the carrier's recharge-discount page for their account.

Right now the business class keeps the carrier's base address in the `url` field, and `optimalityUrl` repeats that same host. Three separate SOAP calls each post to the parcel web service. Each one wraps a literal address in `string.Format` with no arguments, which does nothing. So there are five copies of two addresses. None of them can change without a rebuild, and a tester has no way to redirect traffic.

I'll read both addresses once from `ConfigurationManager.AppSettings`, using the keys VeltarixServiceUri and VeltarixSoapUri. I'll keep them in static readonly fields and fall back to today's values with `??`. `url` takes its value from the service address. `optimalityUrl` becomes that base plus the one-key label path, so the path lives in one place. The three SOAP calls use the SOAP field directly, and the pointless `string.Format` calls go away. I'm keeping the SOAP address as its own setting and not deriving it from the service one. It sits on a different port and path, and a test environment may not mirror that layout. The print URI elsewhere follows the same pattern with its own VeltarixPrintUri key, so the three settings stay consistent.

There are some edge cases. `??` only covers a missing key, so a key that is present but empty produces a relative or broken address. That is a configuration mistake, not something I'll guess around. The service value is used as a prefix to paths that start with a slash, so a configured value should not end in a slash, or the result gets a doubled slash. The fields are static, so a config edit only takes effect after a restart. That is acceptable for a desktop client.

This code also has to move onto the shared `JSON.Veltarix.API.Contract` types. In those types, the battery enum members are `NoBattery`, `InternalBattery`, `Battery` and `PureBattery` in place of `NO`, `IN`, `WITH` and `ALL`. The string-to-enum mapping keeps its meaning: "NO", "IN", "WITH" and "ALL" map to the matching new members. Anything unrecognised still falls to the "all battery" member, now called `PureBattery`. The same move touches other files. Channel kinds become `Express`, optimality ways become `Aging`, the authorisation fault type becomes `ErrorType.License`, and the country name properties are renamed. The withdraw flow now passes a single id from `LogisitcsQuery` to `DelParcel` instead of a list. Those method signatures here probably need matching work, which I still need to look at in the rest of this class.

Next is the recharge-discount page. I'll add a method that takes the user's `UserInfo` and calls the query-preferential endpoint under the configured base `url`, passing the client id and password. It parses the JSON reply and returns the `msg` value when `success` is true. On failure, it reuses the existing user-missing and wrong-password message strings to throw `UnlicensedException`, so the caller's login prompt works as it does for the other calls. Any other failure raises a plain exception carrying the message, or the raw reply if there is no message. This mirrors how the other HTTP calls in the class report errors. Routing it through `url` means it also follows the new setting.

Tests should check the battery mapping for each of the four strings and for an unknown one. They should confirm that with no appSettings entries, the service, one-key and SOAP addresses equal the current carrier addresses, and that configured values replace them. For the discount page, they should cover a successful reply returning the message, a wrong-password or missing-user reply raising `UnlicensedException`, and any other failure raising an ordinary exception.